Switching between the normal levels and the "under" levels in the game does not start at the first level of the new folder. The first file is skipped, and a folder holding one level may fail outright. Switching should always open that folder's first level.

In guiScripts, the two branches that swap folders check whether LevelPath contains "./Levels/" or "./LevelsUnder/". Each one clears LevelPath and LevelPaths, then refills LevelPaths from the other folder's *.txt files. Before that, each sets LevelIndex to 1. LevelPaths is a zero-based list, so index 1 is the second file, and the first level of the new folder is never reached after a switch. The code after the refill probably reads LevelPaths[LevelIndex]. If so, a folder with a single level file would go past the end of the list.

The fix is to reset LevelIndex to 0 in both branches. That matches how the menu starts a game: LevelIndex=0 and the first level of the chosen folder. I'd keep the existing structure and only correct the start index. The code that reads LevelIndex after the refill still needs a look to confirm it treats the index as zero-based. A test should switch folders in Scene_Game and check that the first file of the other folder is loaded, including when that folder holds only one level.